The specification module (020) checks user rights under codes that the shared rights enums do not define: functional access to specifications, changing a specification's life cycle, and changing its type. Those checks cannot be expressed today, and they should be, so that 020 can check these rights under the codes it uses.

The rights enums in RnD.Common.Enums stop at TaskManagement for functional areas, Suite for the administration grouping, and TOPIC_TASK for the individual rights. Nothing among them covers what the specifications module (020) checks, so its checks have no members to refer to. I'll append members rather than insert them, which keeps existing underlying values stable in case anything stores or compares them numerically. That means turning each current last member into a comma-terminated entry. Except Specifications, the new members use the codes 020 already names, including its casing, instead of the PascalCase or upper-case style of their neighbours. The member names probably have to match the codes for lookups to work, and I note in a comment that they use the codes 020 names.

I still need to check how these enums map to stored right codes, whether by name or by value. I also need to find any switch or exhaustive mapping over them that now needs cases. A test should resolve each new member to the exact code string 020 uses. It should also confirm that existing members keep their values.